The settings form and its helpers carry leftover clutter that makes them harder to read and maintain. Many loops copy the loop variable into a local before using it. XML templates are passed through String.Format with no arguments. Some locals are assigned and never read. There is also a misspelled helper name, GetEditorDebbugerConfig, which callers in several files have to repeat. I want this cleaned up with no change in behaviour: identical ViewState handling, identical control rebuilding on postback, and identical config XML and debugger-flag results. The aim is simply code that is easier to follow and search.

The settings page has three parallel loops over controlsDictionary, fileDicControlsDictionary and fileControlsDictionary. They seed ViewState counts with 0 or 1, lock the dynamic tables by visibility, and rebuild the dynamic rows on every postback. Each loop body starts by copying the iteration variable into a second local (viewStateString, tblName, or a shared key declared at the top of the rebuild method) and then uses only that copy. A foreach variable in C# can't be reassigned, and nothing here captures it in a closure, so the copy does nothing. Using ctrlViewState, tableName and tblKey directly gives the same behaviour, and the stray outer declaration of key goes away. In the rebuild method, viewStateValue and ctrlIndex are still needed for the row loops, so they stay.

CreateEditorConfigXml and CreateFinderConfigXml call String.Format on a verbatim string that has no placeholders and no arguments. With no format items, String.Format returns the text unchanged, so passing the literal straight to LoadXml gives the same document. The text contains no braces, so I don't have to worry about escaping changing the meaning. The two toolbar-loading methods each assign doc.InnerXml to a local called InnerXml that is never read afterwards. Dropping that local only removes an unused read.

The larger item is renaming GetEditorDebbugerConfig to GetEditorDebuggerConfig. The method lives in SPUtils as an internal static. The settings form calls it twice, once with the site's RootWeb and once with the current web. The web part editor calls it, and the utility class calls it in its own script registration, where I also fix the bDebbugerActivated local. Because the method is internal, the rename stays inside this assembly. I still need to search the whole project, including any markup or other code-behind, for remaining references so the build doesn't break. Inside the method there is a "key = sitePropertyName + web.ID" assignment that looks dead as far as the visible lines go. Whether removing it is truly harmless depends on whether anything further down reads key after the inherit check, so I must confirm that before deleting it.

I'm doing these as a pure tidy-up, not a wider restructure. The three dictionary loops are near-duplicates and could be folded into one helper that takes a dictionary and a delegate. But the file-control branch behaves differently on purpose: it always builds a single row at index 1 and ignores the counter, and the comments explain that this keeps rebuilt IDs matching the posted ones. Merging the loops would risk blurring that difference, so I leave the structure alone. In the file-control rebuild loop, viewStateValue is read but not used. I keep that read as it is, since the cast may matter if the entry is missing, and behaviour should not change.

Alongside this, the web part editor gets camelCase locals, and the Unit casts on the Height and Width assignments become plain integer assignments. This relies on the implicit int-to-Unit conversion and produces the same pixel units. In the utility class, the elevated-code delegate no longer goes through a nullable local; it is passed straight to RunWithElevatedPrivileges. Locals in GetPropertyBagValue and GetEditorSiteConfig are renamed too.

To test, I want postbacks on the settings form to keep their dynamic rows and their Delete events. The debugger checkbox must reflect the stored value both at site scope and at web scope. The saved editor and finder XML should match byte for byte what was produced before. Script registration should still choose ckeditor_source.js when the debugger flag is on.